After a successful ECG search, the gateway's DALI system is not claimed for the project. A gateway that holds no project device id stays open, so a search from a different ETS project is not refused. The progress reported during the search also skips the step where found devices are merged into the project.

After a search, every progress state should be reported in order. An unclaimed DALI system (id 0 or all bits set) should get this project's id, created first if the project has none. Sensor searches should behave the same way. An end-to-end test of the ECG search should cover this.

Today the gateway workers for ECGs and for control devices do two things. They call DoSearchForDaliDevices or DoSearchForDaliSensors, then merge the results into the project: they filter existing from new, correct changed devices, and add new ones. After that they return the result. Nothing in that path reads or writes the project device id held by the DALI system in the device. The only states reported are the ones that come out of the search itself.

So a gateway that no project has claimed stays unclaimed even after a search has filled the project from it. The refusal that should stop a second project's search has nothing to compare against. I also want the progress to show an UpdateData state as soon as the search returns, so the page can show that the merge is running. This matters most on large lines, where the merge takes noticeable time.

I'll add two members to DeviceCommunication. HasNoProjectDeviceId opens device management, reads the DALI system's id, and treats both DbConst.lPROJECT_DEVICE_ID_DEFAULT and the all-bits mask as "no id". An SetProjectDeviceId overload takes the database manager. If the DALI system's parameters still hold the default id, it generates one with CSInterfaceObjectDaliSystem.GenerateProjectDeviceId and stores it there. It then writes the id through the existing per-system setter. The workers make the claim only after the merge (and, in the ECG worker, after CheckAllDaliRealDevicesForRequiredCommissioningAndSetFlag), and only when the device has no id. That way a second search by the same project does not rewrite the id, and a device owned by someone else is never overwritten here. I prefer this to writing the id every time: each write costs a device round trip, and an unconditional write would silently take over a foreign claim.

There are edge cases. If the search is cancelled, or CancellationPending is set, the whole block is skipped. So a cancelled search neither merges nor claims, and cancelling must leave no new device behind. The sensor worker gets the same two steps using EnumSearchDaliControlDevicesState, so either search can claim the system first. Whether a foreign id actually causes refusal probably happens inside the search routines, and I still need to check that.

The test harness needs a device to talk to. GatewayProject gets a simulated DaliGateway attached to the project's bus at 0x1105. It also gets a SynchronizationContext that runs the workers' completions one at a time on the thread pool, much like ETS's UI thread, so that RunAndWait can wait on completion events. In the test's Load, the Managers class keeps the DeviceCommunication. Load also calls m.Real.Init with the DeviceCommunication, which the real device manager probably needs before the search.

The test should pin down several things. First, it places three ECGs on the line: a DT6 at short address 1, a DT8 with colour temperature at short address 2, and an unaddressed DT8 with sub info 0x80. The collected distinct steps must equal every value of EnumSearchDaliEvgsState in order. The short addresses must come out as 1, 2 and 3, and the third ECG must report RGB support. Its long address must land in parameter 90111+200+4. A non-zero project device id must be stored in parameter 300000 and match the simulated line's id. Second, the ECG at short address 2 is swapped for another of its kind and a new unaddressed ECG is added. A second search must not report UpdateProjectDeviceId. It must correct ECG 2 in place, keeping its name and now requiring commissioning, and it must give the newcomer short address 4. Third, a search cancelled straight away must complete as cancelled and add no ECG 5.